When a shape completes below level 150, its completion flash ends on a colour from the newer palette. Every other colour update on those levels uses the classic palette, so the finished shape ends up with the wrong colour. Also, rebuilding the fold tutorial for a new step should not leave the previous step's animation running.

Today `OnShapeComplete` always indexes `_contexts.config.view.ShapeColors`, and the comment says this is deliberate. The normal colour update chooses `ClassicShapeColors` when `currentLevel` is below 150. So on early levels the flash tween settles on a colour the shape never had. I'll use the same level check here and select the palette before taking `shapeColor.Value % colors.Length`. The modulo has to use the length of whichever array was chosen, since the two palettes may differ in size. Level 150 itself gets the new palette, because the condition is strictly less than. It would be cleaner to share this logic with the colour listener, but a small inline copy keeps the change local.

In the tutorial rebuild, the previous `_foldTutorialTween` loop still references the pivot that holds the old tiles. I kill it with completion before destroying those tiles. A null check covers the first step, when no loop exists yet. A test should blank out `ShapeColors` on an early level, let the flash finish, and assert that the tile's `_Color` equals the classic palette entry.